The protobuf message and builder classes for the MySQL X protocol are full of redundant `(object)` casts on null checks, reference comparisons, and downcasts. They clutter code that is already hard to read. The classes should read naturally while behaving exactly as they do now.

In the `MysqlxCursor.Close` builder, three spots cast to `object` for no reason. One is the default-instance early return in `mergeFrom`. One is the null check on `extensionRegistry`, which throws `NullPointerException` before any bytes are read. The third is the `(Close)(object)other` downcast after an `is` check. The same pattern runs through the Crud and Cursor classes: getters that fall back to a default instance, `ReferenceEquals` calls, and `equals` arguments. Dropping the casts matters only if it changes nothing. For `==` that holds as long as these protobuf types define no `==` operator overload; otherwise the comparison would stop being by reference. That is probably the case for these Java-derived classes, but I still need to check it.

The direct cast after `is` is fine because the `is` test already guarantees the type. Everywhere I work only with the casts, because they are the noise. I am not restructuring the logic, so the early return, the throw ordering, and the fallback to the default instance all stay as they are. Existing tests should pass unchanged. A useful check is that merging the default instance returns the same builder, and that a null registry still throws.